In the trapdoor piece builder, several local names say something other than what the variables hold. The material taken from the blueprint's Lid slot is called `header`, though a trapdoor has no header. The list of requirement mismatches is called `purity`. The loop over frame visuals calls each item `piece`, which is also the name used for the cloned Piece elsewhere in the same file. A reader has to stop and work out what each one really is. The names should match their contents, with no change in behaviour or in error text.

The build path reads `materials.Lid` through `DoorPieceKit.DonorMaterial` into a local named `header`. Later it uses that local twice: to get the hinge material through `DoorPieceKit.HingeMaterial`, and as the leaf material given to `LeafVisuals`. The name is probably carried over from door code, where a header exists. Here it hides the fact that the lid and the hinge material come from the same source. I'll call it `lidMaterial`. That matches `materials.Lid`, and it stays clear of the `lid` local, which holds the `TrapdoorPart` from `TrapdoorBlueprint.LidVisual`.

In the clone check, the result of `TrapdoorBlueprint.RequirementMismatches` is named `purity`. That is a vague word for a list of differences from the pinned cost. The name `costDifferences` says what it is, and it reads naturally beside the guard `Count > 0` and the `string.Join("; ", ...)` in the exception message. The message text "The clone's requirements are not the pinned cost: " does not change.

In the frame-visual helper, the foreach variable over `TrapdoorBlueprint.FrameVisuals` is named `piece`. Its type is `TrapdoorPart`. The build method already uses `piece` as the out variable from `RequireRoot`, so the two can be confused. I'll rename it `part` to match its type. It is scoped to the loop, so the rename can't clash with anything else. I'll also check that `lidMaterial` and `costDifferences` don't shadow anything already in their enclosing scopes. I could rename more widely, for example `frame` to `frameMaterial`, but I'll keep to these three. Those are the ones that actually mislead.

All of these are local renames, so nothing outside this file is affected and no call signatures change. Existing tests should pass unchanged. The parts worth pinning are the ones a careless rename could break. A clone whose requirements differ from the pinned cost should still throw `InvalidOperationException` with the same message prefix. The leaf visuals and hinge material should still derive from the donor's lid material. A test comparing the materials on the built lid and hinge against the donor's Lid material would catch a swap with `frame`.